The session summary collection raises its own BeginUpdate and EndUpdate events rather than the batch events of our shared binding list base, so code that holds it, or one of its clones, as that base list type cannot see batches. A clone made while its source is mid-batch also hears an end with no start and passes that unbalanced end on to its listeners and handlers. Grids bound to a clone should see one balanced begin/end pair around a filter change on the source, with the same batch events as every other list of ours.

Today SessionSummaryCollection derives from the plain BindingList and declares its own BeginUpdate and EndUpdate events. RunUpdate calls a private OnBeginUpdate, runs the change, then calls OnEndUpdate in a finally block. Each of these tells the registered IBindingListListener instances and then raises the matching event. A clone follows its source through Source_BeginUpdate and Source_EndUpdate, which call the same two methods directly. So every begin and every end is passed straight through. There is no count of nesting, and nothing checks that an end matches a begin.

That causes two problems. First, these events belong only to this class, so anything typed as BindingListEx<ISessionSummary> cannot subscribe to them. Second, a clone made while its source is already inside a batch never hears that begin, but it does hear the end. Its listeners then get an EndUpdate with no BeginUpdate before it, which can leave a bound grid's suspend state out of step.

I'll change the base class to BindingListEx<ISessionSummary> and remove the two events, because the base already provides them. The listener notification moves into overrides of OnBeginUpdate and OnEndUpdate. Each override tells the listeners first and then calls the base, so the order stays the same as today: listeners, then event handlers. RunUpdate and Source_BeginUpdate will call StartBatch and EndBatch instead of calling the notifiers directly. That lets the base decide when a batch really starts and ends, probably through a nesting count, so a change inside an outer batch doesn't add an extra begin/end pair. Keeping the private notifiers and adding base events beside them would leave two parallel event paths, so I'm not doing that. For the clone that missed the start, Source_EndUpdate will only call EndBatch when InUpdate is true, and a short comment will say why.

Any callers that relied on the class-specific events should still work if the base events have the same names and EventHandler signatures, but that needs a check. The test should make a collection with two summaries, clone it, and record the clone's BeginUpdate and EndUpdate through a BindingListEx-typed reference. After a filter change on the source it should assert that exactly "Begin", "End" was seen and that one summary is left in the clone. A further case worth covering is a clone created mid-batch that then sees the source's end without raising anything.